Pinning a path that doesn't exist (for example, a file that has been deleted or a mistyped path) currently makes the item show up as a Folder. It should be treated as a File instead. Building the item should also not fail when working out its size. Stale or missing pins should look like missing files, not folders.

Right now the PinnedItem constructor builds a FileInfo and checks info.Attributes.HasFlag(FileAttributes.Directory). When the path doesn't exist, Attributes comes back as -1, and -1 has every flag set. So a missing path passes the Directory test and becomes Folder, and the existing comment even says so. That behaviour is wrong. I'll check Directory.Exists(info.FullName) instead. It is true only for a directory that really exists, so a missing path falls through to the default, PinnedItemType.File, or to App if it ends in .EXE in any case. I could mask the attributes value or test for -1 first, but Directory.Exists says what I mean directly.

Once missing paths land in the file branch, the size calculation matters too. Reading info.Length on a file that doesn't exist throws FileNotFoundException. So I'll guard it with info.Exists and use 0 in that case, while keeping the round-up-to-kilobytes rule. The summary comment needs updating to match.

Tests should cover these cases: a missing path gives File with Size 0, a missing path ending in ".exe" gives App, a real directory still gives Folder, and a 1025-byte file still gives 2. Callers that relied on missing paths being folders probably need a look.